The C# binding for the Java method `dw2i` in the `Tool` class names its second parameter `i`. That tells callers nothing about what the value means. The parameter should have a descriptive name showing that it is a position within the byte buffer, so the binding reads clearly at call sites and in IntelliSense.

Today `Dw2i(byte[] buffer, int i)` forwards `buffer` as a native array copy and `i` as the second JNI argument to `dw2i.([BI)I`, then returns the int result. The name `i` reads like a loop counter. The method name suggests turning bytes at some position into an int, so the second argument is probably a start index into `buffer`. I am renaming it `offset` to match that reading, and I will confirm it against the Java side before committing.

The fix is a pure rename. I change the parameter declaration and the `JniArgumentValue` construction that uses it. The `Register` attribute, the JNI signature `([BI)I`, and the metadata XPath match by type and parameter count, not by name, so they stay as they are. Positional callers are unaffected. Any C# caller using the named argument `i:` would break, so I still need to search for that. No behavioral test changes, because the marshalling and return value are identical.